When saving a new account partner, the duplicate-name check compares the wrong value. It looks at the partner type text rather than the partner's own name. So a genuinely duplicate name can slip through, or an unrelated partner can be rejected. The check should compare the actual partner name.

Right now the save path takes the key inside the brackets from AccountProType, uses it for IsExistId, and then passes AccountProType with "[key]" stripped to IsExistName. For a type like "[01]Retail" that sends "Retail", which is a category label and not the partner's name. Every partner of the same type therefore looks like a name clash, and two partners that share a real name are never compared. The message "系统往来单位名称已经存在！" is about the partner name, so the value passed has to be AccountProName. I'll pass it through VarToStr so a null name doesn't throw. The code id check with the key stays as it is, and the comment above needs rewording so it no longer describes the bracket-stripping.

A test should create two partners of the same type with different names and expect both to save. It should then try a second partner whose AccountProName matches an existing one and expect the name-exists message. I haven't checked how IsExistName uses the id argument or which column it queries, so that still needs a look to confirm it matches on the partner name column.